The torteTro test inlines its own binary-formatter round trip for albevanStat_File, and the new valdaRel tests need the same write-then-read check. Each test class would then carry a private copy of that boilerplate. One shared way to round-trip a serializable object is wanted, so the tests stay short and consistent.

Today the torteTro test that builds an albevanStat_File with a failedList entry does its own serialization. It creates a BinaryFormatter, writes the stat into a MemoryStream, rewinds the stream and casts the deserialized result back. This is why the test class imports System.IO and the binary formatter namespace. The valdaRel tests need the same round trip for albevanUpdates, so copying the block again would make two copies that can drift apart.

I am adding a generic RoundTrip(Of T) in a shared test helper module and replacing the inline block with one call. The helper returns T, so the cast disappears here, and both imports can go because nothing else in this file uses them. What the test checks stays the same. The copy must still have treatedMessages_Number 43, subject "news" and transmissionStat PROCESSING, plus whatever follows in the test. So the test still pins down that these fields survive binary serialization.